Clearing the first career map should open up the next game mode. Right now nothing checks that a finished career race lifts the timed one-way lock. The result tests also spend time on duplicate runs: the distance map is raced twice, once to check that it is won by distance and once to check the payout. The overtake map gets its own separate race as well. I want the goal checks folded into the races the suite already plays. I also want the results test to confirm that finishing map 1 leaves the timed one-way mode unlocked.

The results file has a test called DistanceAndOvertakeMapsAreWonByTheirGoal. It plays Race.Career(1) with the throttle held, waits 20, checks that imgDis shows a 0.6 fill, then waits 15 more. It then expects the "COMPLETE" overview and a dis of at least 1100. After that it starts Race.Career(2), fires four TriggerScore leaves for the AI, asserts the game is not over, and expects the fifth leave to complete the race. Separately, ResultsPayTheRaceUnlockTheNextMapAndLeadOn plays Race.Career(1) again with a single "wait 35" and checks nothing until after that wait. The same distance race is therefore simulated twice. The overtake race is probably close to the TriggerScore test at the top of the file, which already drives leaves on a career race.

I'll split the payout test's wait into 20 and then 15, which keeps the same total of 35. That lets me put the fill check, the completion check and the distance check in front of the existing payout assertions. The screen those assertions read should be the same overview as before. The overtake check moves into the first test and continues from the leaves that test has already made. I need to confirm how many leaves the race has already counted before the ones I add. The not-over assertion has to sit exactly one short of the goal, and the last leave has to be the one that brings up "COMPLETE". If the count is off by one, the test either passes too early or never completes. After that, DistanceAndOvertakeMapsAreWonByTheirGoal has nothing left to cover and can go.

The new behaviour is that finishing map 1 should leave Play.Player.TimeOneWayLocked false. The map tests already show that btnOneWayLocked can clear that flag by hand. The game code still needs a look to see where the career result should clear it. That is probably next to where the next map is unlocked and the level is advanced, since the test already checks CurLevel and txtCurrentLevel at that point.

Nearby tests change in the same pass. Two-way traffic should come from the game rather than from the test scene setting reverse spawns. The race tests should then show no reverse cars on map 0 and at least one reverse car with a negative x on map 3. The map tests should unlock endless two-way with its own flag instead of relying on experience. In the results file, the test has to pin down two things. The split distance race still reaches the fill and completion states at the same points. And the single finished run both pays out and clears the timed one-way lock.